The caching test for AssemblyGeneratedCacheableContent.EnableCaching checks only whether each call returns true or false and reads the status code straight off HttpContext.Response. It never looks at what the client actually receives. A response could lose its Cache-Control, ETag or Last-Modified headers, or send a different status once flushed, and the test would still pass. I want the test to run a request through something that behaves like a real server handing it to ASP.NET. It should record the status and headers that are really sent, and assert on those, so that the caching headers are actually verified.

Today the test builds contexts with TestHttp.Context and asserts on fresh.Response.StatusCode and byETag.Response.StatusCode. That is state held in HttpResponse before anything goes out. Headers added through the cache policy, such as Cache-Control, ETag and Last-Modified, only appear when the response is flushed through a worker request. The test therefore cannot assert on them, and the status it reads is not proof of what was sent. The page test helper has the same weakness, since it uses TestHttp.Context and TestHttp.Output.

I'm replacing this with a TestRequest built on SimpleWorkerRequest. It overrides SendStatus, SendKnownResponseHeader and SendUnknownResponseHeader to record into Status and ResponseHeaders. GetKnownRequestHeader serves the name/value pairs passed to the constructor, so If-None-Match and If-Modified-Since reach the request the way a server would deliver them. Finish() flushes the response and returns the body, standing in for the end of the request. I could have kept extending TestHttp to dig headers out of HttpResponse. But the cache policy writes its headers during flush, so capturing what goes out through the worker request is the honest place to assert.

In the test, the fresh request should end with status 200 and Cache-Control "public". It should also carry ETag "\"v1\"" and Last-Modified "Thu, 02 Jan 2020 03:04:05 GMT". That last value is worth checking because the modified time carries 600 milliseconds, which the header format drops. The ETag match must finish with 304. The date comparisons stay as they are: the exact second returns true and one second earlier returns false. The page Run helper also moves to TestRequest, with Context set as HttpContext.Current and its output taken from Finish(). Other callers of TestHttp still need a look, and TestHttp may become removable. The Browser capabilities set in the constructor probably matter for page processing.